The experience-fusion screen (ExpFusionUI) no longer builds. The shared fusion data pool, the user data on GameMgr and the CSV data containers have all been reworked, and the evolution screen already uses the new shapes. This screen still reads the old ones. It needs to work again against the current pool for card, sphere and buddy bases. That covers the material preview, the fame and gold displays, the fusion check, and the result data the result screen reads after each fusion response. Until then, players cannot level anything through experience fusion.

ExpFusionUI reads everything from CardFusionDataPool: the base id, the material list and its per-entry fields, the kind of fusion, and the slots the result screen later reads. The evolution screen already uses the reworked pool, with EvoBaseUniqueID, IsBuddy, IsCard, BaseType and EvoIndex. So the experience side of the same class has probably moved in the same direction. The current code here still uses ExpBaseUniqID, ExpMaterialDatas, isSphr, cardID, IsEunitExpFusion, isEnableFameGets and multiUseItemCount, plus GameMgr.inst.user_data_ and the GameSceneManager.ins container fields. Those names no longer line up with the rest of the project, so this file is what breaks.

Most of the work is renaming. The base becomes ExpBaseUniqueID and the list becomes ExpMaterialList, whose entries expose cardId and isSphere. The kind checks become IsBuddy, IsSphere and IsCard. User gold and counts move to GameMgr.inst.user_info. Table lookups go through TSingleton<CardDataContainer>, TSingleton<SphrContainer> and TSingleton<BuddyDataContainer>, as the evolution scene already does for its managers. On the result side, FusionResultType becomes ResultFusionResultType and ExpMaterialCountForResult becomes ResultMaterialCount. The raw responses go to CardFusionReceiveData, SphereFusionReceiveData and BuddyFusionReceiveData. The single BaseCardInfoCloneForResult slot splits into ResultSphereInfo and ResultBuddyInfo. That split is better than one untyped slot, because the result screen no longer has to guess what the clone holds. The card handler still stores no pre-fusion clone.

Three places are more than renames, because the entries no longer carry the old fields. The entries have no cardRanking or slotType any more, so the ranking and input-type arrays passed to the material updater become 0/1 flags built from isSphere and isBuddy. I need to confirm that UpdateMaterial reads them that way. The four arrays must stay parallel, index for index, with ExpMaterialList. The fame widget is now shown from pool.IsCard instead of a separate flag. That matches the existing rule that fame is computed only for a card base. Multi-use item counts are gone, so FusionCalculator.CalcExpPrice and FusionChecker.IsExpFusionable take pool.IsSphere instead. Their signatures probably change elsewhere and still need a look. The pricing comment has to be rewritten to say that.

I am keeping the behaviour of the receive handlers as it is. Returned materials are matched by kind: sphere and buddy materials by uniqid, card materials by uniqid from back_uniqids and back_container_uniqids, and stack cards by cardId. Each returned stack entry removes only the first match. Ids not found in the pool are skipped. ResultMaterialCount is taken after that removal, so it counts what was actually consumed. The sphere clone must still be taken before updateSphrInfo overwrites the base. The buddy path still leaves the warehouse and the container count alone. IsRemainingBaseSphere still does not guard a missing table row. I am only changing where the lookup comes from, not adding a check.

Other call sites outside this file that read the old result slots or the old flags need to follow. That includes the result screen, which probably switches on ResultFusionResultType and reads ResultSphereInfo or ResultBuddyInfo. Any place that still fills cardRanking or slotType needs the same treatment.

For testing, I would check that each base kind shows the right material icons and the right price, with a sphere base giving the sphere price. Fame should appear only for a card base. Each response type should set the matching receive-data slot and result type. Returned materials should leave ResultMaterialCount equal to the consumed count. The sphere and buddy result info should still hold the pre-fusion level.